Building a card's trigger icon list throws a null reference when the card has no owner, which happens in contexts such as previews or cards not yet assigned to a player. The list should still be built, with the card's own icons, instead of crashing.

The method collecting trigger icons first adds the card's own icons, including the conditional trigger's icon from identity. It then always calls owner.GetAllAppliedEffectsOfType for AddToOtherCardsTriggerIcon. For each applied effect it runs TestIfStatement against the card that carries the effect and adds the effect's amount, cast to TriggerIcon. When owner is null, that call dereferences null and the whole method fails. That also loses the icons already gathered from the card itself.

The fix I want is a guard: only query owner-applied effects when owner exists, and skip that block otherwise. The ownerless card then returns just its intrinsic icons, which is the right result because effects granted by other cards depend on a player's board. I could have the method return early instead, but anything after this block would then be skipped. Wrapping the block is narrower. A test should build a card with no owner and check that its own icons come back and no exception is thrown. It should also check that an owned card still picks up granted icons.